When an existing goods item is opened for editing, the unit grid comes up only partly filled. Several stored per-unit values are never shown: second and third reference prices, purchase price, lowest and highest sale price, and unit code. Pressing OK then overwrites them, so a plain edit of one retail price quietly loses the others. The enabled checkbox on loaded units also doesn't reliably show as ticked. Editing should show every stored unit value and keep whatever the user doesn't touch.

The row-filling routine puts only some of an o_GoodsUnit into the grid: barcode, weight, 盈亏单价 and the columns above them. It leaves empty the cells for 参考价2, 参考价3, 进货价, 最低售价, 最高售价 and 单位编码. Save rebuilds the unit object from the grid's cells. For example, dc_unit_code comes from "Column_唯一码" through Convert.ToInt32. So an empty cell probably comes back as zero and overwrites the stored value. The routine also writes the integer 1 into the 启用 cell. That column is a checkbox, and the toggle handler elsewhere now writes stop == 1, a bool. Writing true keeps both paths the same type.

I could merge the stored record into the object at save time instead. But save already treats the grid as the source of truth, so I fill every cell the grid owns and keep one round trip. I need column-name constants for the six grid columns: "单位参考价名_文字2", "单位参考价名_文字3", "Column_进价", "Column_最低价", "Column_最高价", and "Column_唯一码" for the unit code. The read-back also has to pick up 会员价 and 商品折扣, or those are lost in the same way. I still need to check that each of these properties converts cleanly when it is empty.

The edit test should store 进货价 1.9, 参考价3 3.2, 商品折扣 0.95 and 单位编码 7 on one unit, change only its retail price, save, and get all of them back with retail price 31. It should also check that a loaded enabled unit's status cell reads true.